Modification times that the Filesystem backup resource reports for files and folders can be an hour off when the machine's time zone uses summer time. A file written at a known UTC instant should always be reported as the matching Unix epoch seconds, whatever the local zone or season.

Today the Filesystem resource computes LastWriteTime as the local LastWriteTime minus the 1970 epoch converted with ToLocalTime. The comment claims both sides are local, so the difference is UTC seconds. That only holds if the zone's offset is the same in 1970 as at the file's time. Tokyo, which the test rig uses, has the same offset at both dates, so the error never shows. Berlin, for example, had no summer time in 1970, so a July file comes out an hour wrong. The fix is to subtract a plain UTC epoch from LastWriteTimeUtc for both files and directories, rather than adjusting the local epoch. Local time cannot be made correct for every date.

The rig has to run the tool under a zone with summer time, such as Europe/Berlin, so that the bug would show. The comments should then describe the UTC basis. The folder test should set a.txt's write time to 2020-07-01 12:00 UTC, a summer date, and assert that the entity reports exactly 1593604800 seconds.